On the barricade start screen, pressing the start button shows the second start button for only a moment, so it can never be pressed and the barricade level never loads. Clicking start once should leave the second button on screen, and clicking it should load the level.

In this immediate-mode GUI code, the start2Button is drawn only inside the branch of the first GUI.Button call. That call returns true only for the event in which the click happens. On every later frame the outer condition is false again, so the nested start2Button vanishes and the player has no way to reach the code that loads the level. The existing test only worked by setting loadBarricade directly, which skips the real click path.

I need the screen to remember that the first click happened. A separate boolean field would do it, but swapping the startButton texture already records that state: I set startButton to start2Button on the first click and open the branch whenever they are equal. The comparison comes first, so after the swap the outer button is no longer drawn. One side effect is that the screen stays in its second state for good, which is what I want. The test should click once, see start2Button with no level loaded, then click again and check that aRiot_27 loads after a frame.